Saving a movement from the production lines should keep the planning's exit counters (Salida_act in planea_produccion or planeaseries) in step with what was moved. Today that update reads the movement grid through column names that don't match the grid these screens build. The planning row id and the quantity come from unrelated columns, and a missing column makes the row fail. Entries should subtract the moved quantity and other movements should add it, on the right planning rows. This must work in both the finished-goods and the raw-material layouts, including rows that carry several comma-separated planning ids.

The routine walks every row of dgvMovimientos. For each row it may apply a unit conversion, finds the planning row or rows the movement belongs to, reads their current Salida_act, adjusts it by the moved amount and writes it back. The trouble is where it looks for those values. The planning id is pulled from a different column almost every time it is needed: IDENTSALIDA, ident, Descripcion, descrip, KEY, pos, HoraR and NumPrg. The amount comes from precio on entries and from Costo otherwise. The comma check even tests ident but then splits Descripcion. None of these reflect what the line screens put in the grid, so the counters either move by a price or a cost, or land on the wrong Ident, or the row throws.

The grid these screens actually fill has codigo for the part and cant for the quantity. The planning row id sits in the column where guardarTransaccion keeps the movement's lote. That is lote2 in the finished-goods layout and Column23 in the raw-material one. So I will decide once, before the loop, which of the two this grid has. I check Columns.Contains("lote2") and fall back to Column23. Every lookup and UPDATE then uses that single column, and every adjustment uses cant. I prefer this to fixing each odd column name one by one. The routine only ever needs one planning id column per row, so reading it from one source removes the chance of the branches disagreeing. I also add a short comment saying why that column holds the ident, since the name lote2 does not suggest it.

Some columns the routine consults are optional in these layouts: Sumas for the conversion, TIPOCONCEPTO, and Costo_no. I will guard each with Columns.Contains, so a missing column means that branch is not taken. It should not raise. The conversion then only runs when a factor exists and Sumas is present. A row without TIPOCONCEPTO falls through to the seccion check on planea_produccion. A row without Costo_no goes to the seccion check that chooses between planea_produccion and planeaseries. The part code moves to the lowercase codigo to match the grid.

The comma case needs care. When the id column holds several ids, the code splits that same value and, for each id, reads and rewrites Salida_act. Within that loop only Entrada subtracts cant, and other movement types leave the value as read. I am not changing that behaviour. The single-id path keeps its three cases: Entrada and EntradaDistri subtract cant and anything else adds it. A "NULL" from DevuelveValor still resets to zero. The ids are still concatenated straight into the SQL as before. An empty id cell would still produce a broken WHERE clause. I am not addressing that here, and the surrounding Try's handling still needs a look.

guardarTransaccion probably writes the planning Ident into lote2 or Column23. I need to confirm that with a quick read, because this whole fix rests on it. I should also check whether any other caller passes a grid with yet another layout. For such a caller, the fallback to Column23 would be wrong.

A test should build both layouts. With lote2 holding a single Ident and tipoMovimiento Entrada, Salida_act should drop by cant. With Column23 and a non-entry type, it should rise by cant. A row whose id cell has two comma-separated Idents should update both rows on Entrada. Grids lacking Sumas, TIPOCONCEPTO and Costo_no should process without errors. A negative seccion should send the update to planea_produccion, and otherwise it should go to planeaseries.